The reporting utilities still refer to enum members by their old names. Date range options use ThisYear, Period and MonthPeriod. The normalization method uses Actual, and the tuning type uses Primary. The enums are being moved to clearer, domain-facing names across the reporting code, and this shared file has to follow or the reports stop building.

After the update, every report should behave exactly as before:
- the same date filters for each range option
- the same routing for bill-date normalization
- the same choice of tuning bill window
- the same bill-description strings

Only the names change.

This shared helper is used by many reports, and it branches on three enums. DateRangeParameterOption is the main one. For the year-to-date case the helper calls ServicesHelper.SetYtdRequestDate, which mutates the caller's request. The explicit-dates case and the year-to-date case share one branch that copies request.StartDate and EndDate into the DateRangeFilter of both the query and the actual query. The month-period case builds a range from StartYear/StartMonth to the last day of EndMonth. NormalizationMethod.Actual decides when QueryNormalizedMeterBills hands off to QueryCalculatedMeterBills, and every calculated bill row is stamped with that same value. TuningType.Primary decides whether GetTuningData reads the meter's first or second tuning bill window.

The enum members are being renamed to say what they mean. ThisYear becomes Ytd. Period becomes StartEndDates, since it really means explicit start and end dates. MonthPeriod becomes ReportingMonth, Actual normalization becomes BillDate, and Primary tuning becomes PreRetrofit, which pairs with the post-retrofit wording the tuning-details report already uses. The enum definitions themselves probably change elsewhere. Other reports are moving to new ScenarioType, ColorItemType, PricingModeKind and TouType names in the same sweep. This file only touches the three enums above, so here it is a mechanical rename of case labels and comparisons.

I keep it purely one-to-one. Every switch arm stays where it is, including the pairing of StartEndDates with Ytd in both the calculated-bill and normalized-bill queries. The description builder keeps its mapping of each option to the same localized string: the period string with short dates, the period string with "MMM yyyy", and the this-year string. The tuning ternaries read the same two fields either way. I could use this pass to replace the literal 12s in the month arithmetic, for example 12 * bill.Year + bill.Month and (bill.Year - 1) * 12. That would mix a behavioural risk into a rename, so I leave those expressions alone. Next to the ID properties I only add a named months-per-year constant for later use.

A few edge cases matter. The stamping loop and the early-return check in QueryNormalizedMeterBills must use the same member. Otherwise a bill stamped by one path would not be recognised by the other. The ReportingMonth arm still depends on StartYear/StartMonth and EndYear/EndMonth being valid month values for the DateTime constructor; the rename does not change that. Some comments still mention "Actual normalization" and "MonthPeriod requests". They stay accurate as descriptions but no longer match the identifiers, so I may touch them up without changing code.

Beyond this file, every other consumer of these enums has to compile against the new names, including the report services and the request-handling code. Anything that stores these enums as integers in the database or in saved report requests needs a look. If the enum definitions reorder members or change underlying values, persisted options would map to the wrong members. A rename alone should keep the values the same, but I need to confirm that in the enum definitions.

Tests should pin down behaviour per option:
- Ytd still calls SetYtdRequestDate and ends up with the request's StartDate/EndDate in the filter.
- StartEndDates copies the dates into both queries unchanged.
- ReportingMonth produces a filter ending on the last day of the end month, for example February 2021 ending on the 28th.
- A BillDate request routes through QueryCalculatedMeterBills, and the rows it returns carry BillDate.
- A PreRetrofit tuning picks TuningStartBillNumber and TuningNumberOfBills, while any other type picks the Tuning2 fields.
- The bills-description text for each option matches what it produced before.